On the title screen, opening the achievements panel and pressing the back key does not close the panel first; the press goes straight to the quit prompt. The back key should close an open achievements panel, and only a later press should ask to quit.

AchievemantController's OnEnable refreshes the rows (CheckAchievement, SetDailyArchievemant) but never tells PopupManager it is open. The back-key handling probably looks at PopupManager.Instance._currentActivePopUp to decide whether there is a popup to close. Since the achievements panel is never in that list, Escape falls through to the title's quit confirmation. The fix is to add gameObject to _currentActivePopUp in OnEnable and remove it in OnDisable. That way the panel registers itself however it gets opened, and it always unregisters when it closes, whether the back key or its own button closes it. Registering from TitleManager.OnAchieveOpen instead would miss those other paths.

The test opens the panel with TitleManager.OnAchieveOpen and presses Escape once. After that press the panel's gameObject must be inactive and "Quit Game" must not be shown. A second Escape should then show "Quit Game", which proves the entry was removed from the list. No engine exceptions should occur.